The KSeF FA(3) reader sets invoice type codes, EN 16931 editions and Polish margin schemes using member names that no longer exist on the shared public enums. The enums have been settled into their final shape: the type codes follow UNTDID 1001 names, the editions are the 2017 and 2026 EN 16931 editions, and the margin schemes are named after the FA(3) P_PMarzy kinds. The reader needs to use those names so the library builds again. Readers and writers must agree on one vocabulary, and no mapping may change.

The reader picks a type code from the correction flag, the sign of the total, the invoice kind and the self-billing flag. A correction whose total is below zero becomes a credit note. Any other correction stays a correction, which maps to the UNTDID 1001 code 384. On the settled InvoiceTypeCode enum that value is named Corrected. CreditNote, Prepayment, SelfBilled and Commercial keep their names, so the code 384 reference is the only type-code name I rename. The edition choice is the same kind of fix. When no VatRate comes from the lines, the reader sets the older edition, and when an exchange rate is stated it sets the newer one. The enum now offers only V2017 and V2026, and its documentation says V2026 adds the VAT accounting exchange rate. So the rate case maps to V2026 and the default maps to V2017. I also reword the comment to refer to the 2026 edition rather than the old label.

For the margin scheme, P_PMarzy_2 maps to TravelAgency and P_PMarzy_3_3 maps to Antiques, whose documentation covers collectors' items as well. UsedGoods, WorksOfArt and None keep their names. The order of the checks and the fallback to None when no kind is present stay the same. I am not adding aliases or obsolete members, because that would keep two vocabularies alive when the point is to have one.

The Facturae reader, the ebInterface writer and the KsefFa3Mapping margin check move to the same names, and other callers probably need a look too. A test should read FA(3) samples and check three things. A correction with a non-negative total should give code 384. A line exchange rate should give V2026. P_PMarzy_2 and P_PMarzy_3_3 should give TravelAgency and Antiques.